The medication administration status enum stops at StoppedUntilFurtherNotice. It has no values for administrations made after a prescription's stop time, after a prescription change's end date, for changed, intake-changed or renewed prescriptions, or for administrations that are not allowed. The app needs to represent and show these situations.

The enum in ZenreNor.Mobile.Modules.Medication.Models ends at StoppedUntilFurtherNotice. Any status outside the current set has no named member, so the app has nowhere to put these cases. I'll append six members after it: AdministeredAfterStop, AdministeredAfterPrescriptionChangeEndDate, AdministeredPrescriptionChange, AdministeredPrescriptionChangeIntake, AdministeredPrescriptionChangeRenewed and NotAllowed. That means adding a trailing comma to the current last member, and each new member gets a doc comment like the existing ones. Appending keeps the implicit numeric values of the existing members unchanged, which matters if statuses are stored or exchanged as integers. Inserting them in the middle would shift those values.

Code that switches on this enum, such as status-to-text, icon or color mappings, probably needs new cases, or it falls through to a default. That still needs a look. A test should confirm that the existing members keep their numeric values and that each new value maps to a sensible display.